The spots customization class names its index parameter `hatNum` in `IsBought` and `InstantiateDress`. This looks like it was copied from the hat code. Spots are not hats, so the name misleads anyone reading or extending this code. The parameter should carry a neutral name that fits any dress entry, and behavior should not change.

This class overrides `IsBought` and `InstantiateDress` from a base class and indexes `data.spots` with a parameter called `hatNum`. The name is probably left over from a hat variant of the same pattern. `InstantiateDress` already speaks in terms of "dress", so `dressNum` is the natural name and matches the method it belongs to. I'm only renaming the parameter, not restructuring anything. The logic stays as it is: hide the spots, show them again only when the entry and its material are non-null, destroy the previous `magicRenderer.material` instance, then assign a fresh copy of the entry's material.

C# overrides don't have to match the base class's parameter names, so this compiles however the base declares them. A caller using named arguments with `hatNum:` would break, though, so I should search for that. If the base or sibling classes also use `hatNum`, renaming them to match is worth considering, but that is separate work. No test is really needed beyond confirming the spots still toggle and swap materials as before.